The alert message dialog doesn't match the rest of the configurator. It shows a pale green background and a standard fixed Windows frame, while the app's other windows are meant to look borderless and pale blue. It should have the same pale blue, borderless look so alerts fit visually with the app's custom-drawn screens.

Right now the alertMessage form's designer code sets BackColor to FromArgb(247, 255, 247), a pale green, and FormBorderStyle to FixedSingle. That means the system draws its own frame around the dialog's own titleBar1, descriptionPanel1 and bigButton1. Because ControlBox is already false, the system frame contributes nothing useful. It only adds a second border around the custom title bar. I'm changing the colour to FromArgb(221, 229, 246) and setting the border to None. The form is then framed by its own controls, the same way the custom title bar suggests the other screens are.

One edge case is that a borderless form can't be dragged by the system caption, so I still need to check whether titleBar1 handles moving the window. The form keeps the same ClientSize of 360 by 224 and is still centred on screen, so its layout doesn't shift. A test should pin down the new BackColor value and FormBorderStyle.None on a freshly built alertMessage.